CreateSkillInfo throws a NullReferenceException when it gets a skill whose SkillType is null, when it should log its usual creation error and return null. A skill row without a skill type should be reported the same way as a missing skill, not crash the caller.

Today CreateSkillInfo reads diSkill?.SkillType.Skills. The null-conditional only guards diSkill itself. If diSkill is present but its SkillType is null, reading .Skills throws before the guard runs. The guard then checks diSkill == null, so when the lookup does succeed, a null Skills list would also throw on .Count. The comment says the aim is to reach the check and log it, but that only works for a null diSkill.

I'll carry the null-conditional through SkillType and test listSkillInfo == null. That one check covers a null diSkill, a null SkillType and a null Skills list, and all three take the JLogger.WriteError path and return null. The existing Count < iLevel bound stays exactly as it is. The comment should name both cases. Callers already handle a null return. A test should pass a skill with no SkillType and expect null plus the logged error, with no exception. It should also confirm that a valid skill at an in-range level still builds.